The comments in the helper-adopting setters describe the wrong behaviour. They say the helper passed in is cached, switched over to this object's updates dictionary, and keeps its own key prefix, so that a helper built standalone would record bare keys like "enabled". That is not what the setters do. Anyone relying on these comments will misjudge which keys reach the update and which helper's later setter calls count. The comments should describe what actually happens, here and in the other files that use the same pattern.

In these setters (pcoipDisplaySettings, logoffSettings, displayProtocolSettings) the code first stores the data object on vlsi and records it whole under prefix plus the field name. It then builds a new helper over that same object, with the prefix extended by the field name and a dot and with this object's updates dictionary. It caches that new helper in the wrapped field and calls setUpdates(updates) on it. The helper that was passed in is never cached, and nothing here repoints it. The comments claim the reverse: that the given helper is adopted, shares the dictionary, and writes bare keys. A reader following them would expect "enabled" where the cached helper actually records prefix plus "logoffSettings.enabled".

I could instead change the code to match the comments by caching the given helper and repointing its dictionary. That would change which keys land in the update, and a standalone helper would then emit unprefixed keys. The current behaviour, a freshly prefixed helper over the attached object, is the sensible one, so I am rewriting only the comments. The new wording says a new helper over the object is cached under the field's prefix, and the given helper keeps its own dictionary. The setUpdates call on the new helper looks redundant, since the constructor already receives updates, but it is harmless and I am leaving it alone.

The same misleading wording appears in the SAML authenticator setters (certificateSSOData, general, server) in another file, and probably in more generated helpers. Those need the same correction so that every adopt method reads consistently. A test should check two things: after setLogoffSettingsHelper, a setter on the cached helper records a key under prefix plus "logoffSettings.", and setter calls on the originally passed helper do not appear in this object's updates.